The add-food dialog (Form3) accepts an entry whose reference quantity, protein, carbohydrate, fat or calorie box is left blank, as long as a name and category are given. The food then lands in the foods file with missing numbers. Those five values should be required. The dialog should refuse with a clear message, in French or English, and stay open so the user can finish entering the food.

Today Form3's OK handler only checks that the name and category are filled. If they are, it sets mode to "A" and closes, and the caller then reads whatever is in the number boxes. The per-character filter on the number boxes stops letters, but an empty box goes straight through. So I'll add a second check after the name/category one. If any of textBox1, textBox4, textBox5, textBox6 or textBox7 is blank after Trim, it shows a message in the current LANGUE and returns, leaving mode untouched and the dialog open. The French text is "Saisir la quantité de référence, les protéines, les glucides, les lipides et les calories". I'm keeping it as a separate message rather than folding it into the name/category one, so the user knows which part is missing. The number check comes after the name check, so a blank name still gets the earlier message first.

In the Form1 test that drives pictureBox26_Click, I'll add a fill step between the empty-category attempt and the final valid fill. That step gives category "Fruits", name "Kiwi" and the numbers, but leaves calorie empty. The test should then pin down three things. The messages list gains the new French text as its third entry. The essai check runs after that step and still sees mode empty, so it records 1. After the complete fill, Kiwi is saved and the count reads "4 aliments trouvés".